The status names for database copies are being renamed across the business layer, alongside similar renames of other enums such as owner booking states and meta field types. The database copy handler still uses the old status names. It should use the new ones: waiting, creating and ready. The one-at-a-time copy flow must keep working exactly as it does now.

This handler works the copy queue one row at a time. It first looks for a database in the in-progress status and, if it finds one, opens a connection against master and does its check there. It then marks that row available, commits and returns. If nothing is in progress, it takes the first queued row and marks it in progress. It commits that status before the copy starts, so a later call waits instead of starting a second copy in parallel. At the end of the copy it marks the row available. Since DbStatus now names these states Waiting, Creating and Ready, the two lookups and three assignments have to move to those names. Old Queued becomes Waiting, InProgress becomes Creating, and Available becomes Ready. I keep the order of steps and the commit points as they are.

The mapping is a straight rename, so behaviour should not change. What still needs a look is how DbStatus is stored. If it is persisted as text, rows that already exist would no longer match. If it is an integer, the member order has to stay the same. Anything else that filters on these statuses, such as admin screens or queries, probably needs the same rename. A test should pin the full cycle: a Waiting row becomes Creating before the copy and ends as Ready. A second call made while a row is Creating takes the in-progress branch, sets it to Ready, and does not start another copy.